The grid cell's firing and target-validation checks look for a game-mode value that no longer matches how the rest of the game names its modes. The ability-driven Clash at Sea rules should apply in that mode, not fall back to classic one-shot-per-turn handling.

Right now the cell view has two branches, in the click handling and in ValidateTarget. Both take the ability path only when Battle.GameMode equals EGameMode.SinglePlayerClash. Otherwise the classic rule applies: one shot per turn, checked through ClassicHasFiredThisTurn. Elsewhere, code is moving from older values (Normal, VS, Online) to a single EGameMode.ClashAtSea. The network-state values are moving to OfflineSinglePlayer and the versus value to Cpu. If this file keeps the old name, it probably breaks the build, or in Clash at Sea it quietly uses the classic path.

I only swap the compared value and leave each branch body alone. In the ValidateTarget branch, white actions still hit only untouched fog, and other colours may also target revealed or mined cells. A separate predicate could work, but a direct comparison matches the surrounding code. The comment that still says "SinglePlayerClash" needs updating. A test should check that in Clash at Sea a non-white action can target a revealed cell, and that the classic single-shot limit still holds in other modes.